Nothing currently verifies the route out of the Inner Sanctum once the tutorial is over. When a save is left in the Inner Sanctum after the tutorial, the portal to the Outer Sanctum must stay closed until the feature that the tutorial's end unlocks becomes available. Once it opens, the hero must be able to walk through, arrive in the Outer Sanctum scene, and end up back in normal exploration with the previous level recorded correctly. A regression here would strand players, so this flow needs a test.

The world tests already boot the game in isolation and check zone transitions, such as the one ending in MountainZone01 with Zone.ZoneId.Mountain1. The Inner Sanctum exit has no such test. That exit is gated in two ways: the portal's trigger object stays inactive until a feature unlocks, and the feature is unlocked at the tutorial's end. I want a test that reproduces a saved game sitting in the Inner Sanctum after the tutorial, rather than one that plays through the tutorial itself. Playing through would be slow and fragile.

The setup boots the game and sets isTutorialOver. It also unlocks and uses one feature that a post-tutorial save would already have. Then it places the hero in InnerSanctum, restores the hero, and starts the screens. I locate the ZonePortal whose zone is OuterSanctum using Single, which also catches duplicate or missing portals. Before the gating feature unlocks, its zoneTriggerObject must be inactive. This is the case that would leak if the portal ignored the unlock. Unlocking the gating feature (with the extra true argument) must activate the trigger straight away.

After that, Explore.RunTo drives the hero toward the portal until currentZone becomes OuterSanctum. The test then waits for the game state to return to Explore, so the transition has to finish and not stall mid-load. Finally it pins two things: the active scene name is "OuterSanctum", and Hero.previousLevel is InnerSanctum, which is what any return trip would probably depend on.